Segments that rely on the payment type code lookup return wrong results or fail when the query runs. The join from the payment type table to the payment type code table pairs the wrong columns. It should link each payment type to its own code, so segment rules on payment codes select the intended operations. Tenant filtering should keep working on every result.

In this segment statement, the left join onto the `EntitySgrTipoPagoCodIdInfo` table compares its `colId` with a column on the `EntitySgrTipoPagoTypeIdInfo` table. That column name comes from `EntitySgrOperacionCatalogCodIdInfo.colOperacionTipoId`, a constant from an unrelated operation-catalog entity. The joined table is right, but the column name is probably wrong for that table. The generated ON clause then either points at a column that does not exist or matches rows on an unrelated key. The join before it, from `EntitySgrTipoPagoTypeIdInfo.colId` to `EntitySgrInfo.colTipoPagoId`, already follows the correct pattern.

I could hardcode the right column name in the predicate. I would rather add a `colTipoPagoId` constant (value "TipoPagoCodId") to `EntitySgrTipoPagoCodIdInfo`, because every other join here takes its names from the entity info classes. The table side of the predicate stays on the `TipoPagoTypeId` table, and the join type stays Left. In the service that appends the tenant filter, the `TenantId` predicate column is typed `DataType.Bool`. It should be `DataType.Int32` so the comparison with `tenantId` binds correctly. A test should check that the rendered ON clause equates `TipoPagoCodId.Id` with `TipoPagoTypeId.TipoPagoCodId`. It should also check that a segment filtered on a payment code returns only matching operations for the given tenant.